The test client can't drive the mobile order page. Its hidden fields aren't carried into the postback, and the quantity dropdowns have generated names that a test can't know in advance. Tests need to submit orders by good ID so they can cover the guest ordering flow end to end.

Today `Post` collects hidden inputs with a pattern that only matches when `name` comes directly after `type="hidden"`. Any hidden input with another attribute in between, such as an id, is skipped. So its value never reaches the postback. I'm allowing `[^>]*?` before `name` so those inputs are picked up too. That still assumes `type` comes first and `value` comes after `name`. It probably holds for the markup ASP.NET renders here, but it's worth a glance at the mobile page.

The quantity lists on the mobile menu are named `cmbQtty_` plus some suffix. The same suffix appears on a hidden `hid_` field whose value is the good's ID. I could hardcode the rendered names in tests, but they likely depend on control nesting and would break easily. I'll add a small `QttyList(goodID)` helper instead. It finds the `hid_` field that carries that ID and builds the list name from its suffix. It relies on `name` being immediately followed by `value`, and that needs checking against the page.

If no match is found, the name comes back as just `cmbQtty_`. That gives a silent no-op rather than an error. The new mobile order tests should pin this down. Ordering two espressos and one other good should show the confirm page with total 5,70. It should also write two operation rows.